The settings code refers to the authentication type, database location and secrets target enum values by names that disagree with each other. For example, the LDAP case appears as both "LDAP" and "Ldaps". Every caller should use one consistent set of names so the code builds and reads the same everywhere.

In SettingsBaseProfile, the HashiCorpVaultConfigModel mapping passes mapped LdapAuthenticationParameters only when AuthenticationType equals AuthenticationType.LDAP, and null otherwise. The Token check follows the same pattern. The validator checks the same case as AuthenticationType.Ldaps, so one enum value goes by two spellings. The database location and secrets target values also use ExternalServer and ExternalVault. I am settling on Ldap, External and HashiCorpVault and updating every reference. I could add alias members to the enums instead, but that would leave two names for one meaning, which is the confusion I am removing.

Several things still need a look. The mapping to AuthenticationTypeModel probably matches enum members by name, so the model enum's member names need checking against these. Any settings persisted or serialized as enum strings could stop parsing after a rename. A test should map a config with Ldap authentication and confirm the LDAP parameters model is filled in while the Token one is null, and the reverse for Token.